The folder type enumeration in the file operation library has been renamed to readable PascalCase members, such as FolderA to FolderG in place of the old numbered lists. The GUI control library no longer builds against it. The switch that picks each folder's tree icon still uses the old upper-case _SYSTEM names, and other places in the library use the old error codes and ref parameters. The control library needs to compile against the current library API again, with every folder type showing exactly the same icon, local or network, as it does today.

The icon selector switches on the folder type and assigns img. Some folder types have a separate local and network image, chosen by the local flag. Others always return a single image: dictation, download, recording and transcriptionist trays, inbox, outbox, relay, adaptation forwarded, and the three speech recognition folders. Every case names the older members: DICTATION_TRAY_SYSTEM, USER1_SYSTEM to USER7_SYSTEM, CUSTOM1_SYSTEM, RELAY_SYSTEM and so on. Those names no longer match the enumeration that FileOperationLib exposes, so nothing here compiles.

The fix is to retarget each case label to its new member and leave every branch body as it is. Most of the mapping is obvious. USER1 to USER7 become FolderA to FolderG, which fits the existing comment that the seven user folders map in order to images A through G. The tray and finished, backup and forwarded folders map one to one. The adaptation and speech recognition folders map one to one too. A few need care because the new names describe meaning rather than history. CUSTOM1 becomes CustomFolder and CUSTOM2 becomes SubFolder. INBOX_FOLDER and OUTBOX_FOLDER become DictationInbox and DictationOutBox. EMAILINBOX and FTPINBOX become DictationEmail and DictationFTP. On the document side, RELAY becomes DocumentOutBox, EMAILOUTBOX becomes DocumentEMail and FTPOUTBOX becomes DocumentFTP. SEND becomes SentItem, RECYCLE_POOL becomes RecycleBox, DOCUMENTS_TRAY becomes DocumentTray and MYDOCUMENTS becomes MyDocument. I have to keep the casing exact, for example DictationOutBox against DocumentEMail, or the labels will not resolve.

I could switch on the integer value, or ask for alias members on the enum to keep the old names alive. Casting to integers would make the icon table silently depend on member order, which is exactly what a rename like this may shuffle. Aliases would keep two vocabularies in the library indefinitely. Renaming the labels keeps the compiler checking every case against the real enum. That is the property I want here.

The switch has no default branch, so a type that matches no case leaves img as it was before the switch. The new enumeration probably has members such as RoomIn and RegularRoomIn, which the other control already tests for, and none of them get a case here. That is no change in behaviour, but it is worth a look. The shared-image pairs must stay shared. CustomFolder and SubFolder use the same custom images. DocumentOutBox reuses the outbox image with no network variant. DocumentEMail and DocumentFTP reuse the inbox-side images.

The same API update reaches the rest of this library. The tree search for the first list folder has to look for FolderA instead of List1. The range check for list folders becomes FolderA through FolderG. RecordingNumber.GetCurrentNumber and GetNewNumber now take out parameters rather than ref. The sequential file name check compares against ResultCode.Success instead of casting the old ERROR_CODE value. Path.GetFileName there needs full qualification as System.IO.Path, probably because another Path is now in scope. Other files in the library probably need the same renames and still need a look.

A test should walk every enum value the switch handles, with local true and false, and assert the expected image object. It should explicitly pin the shared pairs: CustomFolder and SubFolder, DictationOutBox and DocumentOutBox, DictationEmail and DocumentEMail, DictationFTP and DocumentFTP. It should also pin the single-image types ignoring the local flag.